The task panels misbehave in a few small ways. When the today list or the history list is narrower than the space kept for its other columns, the name column is given a negative width. On the very first load, a genuine count of zero pending tasks looks the same as "not loaded yet," so the new-task image logic gets confused. Errors while loading today's tasks are dropped without any trace. The combined total set by the history load ignores the 999 cap that the pending-task load applies. All four should be fixed so the panels stay consistent and failures can be diagnosed.

The column resize handlers set the taskName column to _taskAgentToday.ActualWidth minus 180. They set the Name column to _taskHistoryAgency.ActualWidth minus 140. Neither one has a floor, so a narrow or not-yet-measured list produces a negative width. Clamping with Math.Max(0, …) keeps the same fill behaviour, with 420 for a 600-wide list and 360 for a 500-wide list. Below the reserved width the column simply collapses to 0. I prefer that to skipping the assignment, which would leave a stale, too-wide column in place.

The image swap for today's tasks uses UserDefinition.TodayAgency == 0 to mean "first load." A real count of zero is indistinguishable from that, so after the list empties the next load is treated like a first load again. I want a sentinel that no count can take. Initializing TodayAgency to -1 in the shared definitions and testing != -1 here does that. The later comparison of recordCount against the last count seen stays the same. Any other code that resets or reads TodayAgency probably needs a look so that it does not reset it to 0.

The catch around the today load currently swallows everything. I'll capture the exception and send it to WriteLog.WriteError, matching what other handlers now do. In the history load, txtTotalTask gets the raw sum of both record counts, while the pending-task load caps it at 999. So whichever load runs last decides what the user sees. Wrapping the sum in Math.Min(999, …) makes the two agree. A test should cover three things. First, widths below 180 and 140 should give 0. Second, a first load with zero records followed by a load with a higher count should trigger the swap only on the second load. Third, summed counts above 999 should display 999.